In Battle Royale, when the hole holding the top-score medal is eaten, the medal does not move to anyone else. It stays with the eliminated hole, because that hole still ranks first on the scoreboard. A late score update for that hole can also pull the medal back. The medal should always sit on the best-ranked hole that is still in the round.

Today RefreshRank walks playerInfoList and, when an entry has RankNumber 1 and differs from leader, calls UpdateTopHoleMedal on it. An eliminated hole keeps its row in playerInfoList, so it can keep rank 1. The medal then never moves to the hole that is now best among the survivors. A late UpdateBalckHoleInfo for the dead hole can also target it again. I could drop eliminated rows from the list. But the scoreboard should keep showing them, so I filter instead.

Instead, I pick the lowest RankNumber among entries whose PlayerIndentifier matches a hole still in LevelItemManager.holesContainer. If holesContainer is null, I treat every entry as in the round. I only call UpdateTopHoleMedal when that pick differs from leader. Removing a hole in LevelItemManager should also detach the medal. A test should pin two things: after the leader is eaten, the medal moves to the next hole's medalPivot, and a later score update for the eaten hole leaves it there.